The I10 integration tests exercise a doctor's text lab panels, visit notes and note templates, and shared patient archives, but nothing covers a doctor's own drug interference pairs. Nothing confirms that a recorded pair can be looked up from either drug's national number, that it is scoped to the doctor who created it, that an unknown doctor is rejected, or that removing a pair works once and fails the second time. I want that behaviour pinned down in the same integration suite, so that regressions in interference lookup or removal are caught against a real database.

The test class currently covers text lab panels, visit notes and templates, and shared archives. Each test creates its own doctor through NewDoctor, opens a scope from the fixture with fx.Scope, and resolves an application service. The class summary lists those areas. IDrugInterferenceService has no coverage here, even though it exposes AddSalamatInterferenceAsync, GetSalamatDrugInterference, GetAllSalamatDrugInterfrence and RemoveSalamatInterferenceAsync. The misspelling in GetAllSalamatDrugInterfrence is the service's own name and I have to call it as it is.

I am adding one fact to this class rather than a new test class, because the service follows the same doctor-scoped add/get/remove shape as the shared archive test. I'll build the request with a small local function, Pair(doctorId), so that one DTO shape serves both the failing call and the successful one. The collection fixture's database is shared across tests, so the national numbers must not collide. I'll put a short random tag (the first eight hex characters of a Guid) into both numbers, prefixed W for Warfarin and A for Aspirin. That keeps lookups by national number unique to this run. The DTO lives in the DrugInterference requests namespace, so I need that using directive.

Edge cases to pin down. Adding with int.MaxValue as the doctor id should throw BadRequestException, which probably means the service validates that the doctor exists; I'll check that in the service. The lookup should be symmetric. Querying by Warfarin's number returns a single item titled Aspirin, and querying by Aspirin's number returns a single item titled Warfarin. That assumes the result's Title is the other drug's full name, which I should confirm in the service's mapping. Listing all pairs for the doctor returns exactly one. Removing it empties the list, and a second removal of the same id throws BadRequestException, matching the shared archive test's convention.

Finally, I'll update the class summary to mention a doctor's own drug interferences. No production code needs to change. If the symmetric lookup or the removal error doesn't behave as expected, the service will need a look instead of relaxing the assertions.